The sort/filter editor for a page has no way to be set up from the page's current layout. It cannot fill its rows and columns lists from the controls the user already placed on those axes. It also cannot offer the remaining hierarchies as the override context for the filter. Each hierarchy on an axis should show with its saved configuration, which comes from the page's XML when present and otherwise from the current selection. Measures should appear as a single measures entry. Every hierarchy on neither axis should be available in the override context, so users can filter and sort against what the page actually shows.

The editor class already has a rows container, a columns container and an override-context control. It also has a HierarchyConfigurationGet helper that returns the saved XML for an id, taking it from the Hierarchies node of the configuration or from the page's current selection. It has no single entry point that takes the page's axis controls and populates all of this. I want an Initialize method that takes the parent node, the stored configuration, the cube's dimensions and measures, both axis control collections, the current hierarchy selection, calculated members, designer properties and the columns/filter flags. It should set up the editor in one call.

For each axis I clear the container and walk the incoming OlapDragableControl items. I wrap the fill in BeginUpdate/EndUpdate with a finally, so a failure doesn't leave the container frozen. An item is a measure if it is an OlapMeasureObjectBase or carries the id "[Measures]". Measures collapse to the id "[Measures]" and get a MeasureControl. Everything else gets a HierarchyControl built with the parent node, calculated members and properties. Each control's XmlConfiguration comes from HierarchyConfigurationGet. I put the per-axis logic in a private helper because rows and columns are handled the same way. I store _parentNode and _calculatedMembers before filling, since the helper reads them. I set _isRows from the negation of aIsColumns, so ConfigurationGet later saves only the chosen axis.

While filling, I collect every id placed on either axis. I then walk each dimension's children and take those that are OlapHierarchyObjectBase and not in that list. That list goes to _ocOverrideContext.Initialize with false as the last argument. Because "[Measures]" is recorded as the id, the measures dimension's hierarchy is probably excluded when it is on an axis. That needs a check against how the measures hierarchy's ID is actually formed. Non-hierarchy children such as levels are skipped by the type test. aIsFilter is accepted but not used yet; I still need to see whether callers depend on it.

Callers that open this editor need to call Initialize, and that wiring still needs a look. A test should pin down several things. Measure items map to one "[Measures]" control. A hierarchy gets its saved configuration when the XML has one and the selection-based one otherwise. Hierarchies on both axes are excluded from the override context and the rest are included. ConfigurationGet writes only the axis picked by aIsColumns.